When two vindication windows are open at once, a success message from the first window marks the wrong documents as "SEND". It updates the documents from whichever ExecuteOperation call ran most recently, not the ones that window was opened for. Each window's success handling should update exactly the documents passed to the call that opened it, so document statuses in the eArchive stay correct when several windows are used in parallel.

Today ExecuteOperation writes the call's values into instance fields: _environmentId, _groupUuid and _documentsGuid. It then registers WebMessageReceived as the message action on _drasaBexUI and shows the web view. When the page later posts SUCCESS with a true value, WebMessageReceived loops over _documentsGuid and calls UpdateDocumentsStatusByDocumentGuid with "SEND". The field is shared, so a second ExecuteOperation overwrites it before the first window answers. The first window then updates the second call's documents. The comment above the fields already admits this.

The smallest fix is to capture the call's documents in a local. I then register a lambda that puts that captured value back into _documentsGuid right before it calls WebMessageReceived. That way each window's callback works on its own list, and WebMessageReceived and its foreach keep their shape. Passing the list into WebMessageReceived as a parameter would be cleaner. That touches more of the handler, and other fields such as _groupUuid or _environmentId may be read there too. I restore only the documents, so I should check whether those other fields also need per-window capture. Restoring the field only works if callbacks run one at a time, probably on the UI thread; that is worth confirming. I update the field comment and the SUCCESS comment to describe the new behavior.

A test should call ExecuteOperation twice with different document lists. It should then fire the first window's message action with a SUCCESS/true payload and check that only the first list's GUIDs are updated to "SEND".